Reference points placed for a fitting do not reliably carry their tags: the owner element id (FpOwnerId) and the matching connector id (FpPointId) should always be written. Today this path tags points differently from the other placement code. Without these values a point cannot be traced back to its fitting and connector, so every creation path needs to tag points the same way.

Right now this method places the point with GeometryUtils_4_4_2_2.CreateReferencePoint. It then calls ParameterHelpers.SetParameterValue twice, each time with only three arguments: the parameter, an integer value and its string form. The first call writes the owner's integer id to FpOwnerId, found through GetPotentiallyDepricatedFamilyParameter. The second writes the id of the connector whose origin matches coord to FpPointId, or 0 if no connector matches. Other placement paths are moving from SetOrCreateParameterValue, or from three-argument calls, to ParameterHelpers.SetParameterValue with a trailing true. So that boolean probably asks the helper for the old "set or create" behaviour, and without it this path may skip writing. I still need to check what the flag does inside the helper.

I'll pass true on both calls. That matches the other callers and keeps the helper from being bent around this one method. I'll leave the values and the coordinate matching as they are, including 0 when no connector lies at coord. I need to see how the helper handles a null parameter, since get_Parameter on the FpPointId GUID could return none. A test should place a point and check both values. FpOwnerId should equal the owner's integer id. FpPointId should be the matching connector's id, or 0 when nothing lies at coord.